Some local variables in the game scripts have names that say something other than what they hold. In the row level generator, the vector handed to each egg is called a speed, but it only gives a direction. In the stamp animation, a variable named alpha actually holds the scale. These names mislead anyone reading or changing the code. Rename them to match their meaning, with no change in behaviour.

In generateLine, a single Vector3 of (0, 0, -1) is built once and passed to EggController.StartRunning for every lane that spawns. The outer lanes use columnPosition[0] and [2] and spawn when Random.value > 0.5f. The inner lanes use [1] and [3] and spawn when it is > 0.6f. The comment says eggs move toward negative z at unit speed and that the lane sets only x. So the vector is a unit heading, not a speed. Calling it speed suggests it holds a magnitude someone could tune, which it does not. I am renaming the local to direction and updating all four call sites. The value, the spawn chances and the call order all stay exactly as they are. Whatever StartRunning does with the vector is its own concern. Its parameter name probably deserves the same look, but that is separate work.

StampController.AnimStamp has the same kind of problem. The variable alpha is lerped between sizeStart and sizeEnd and then used as localScale. The real alpha is computed inline on the image color. I am renaming it to scale, which also lets me drop the comment apologising for the name. Both changes are pure renames of locals, so no test should change. The only thing to check is that the project still compiles and that spawning and the stamp animation look the same as before.